When the projected scene is turned on, the chart loses its axis labels. The marked prices in the price gutter and the marked times under the chart appear only in the flat chart view, so switching to the projected view leaves no price or time reference. The axis labels should show in both views and keep honouring the existing price-scale and label settings. The flat chart's frame should stay a flat-chart-only element. Users who switch views to read the data need the same price and time context in either one.

In `Draw`, once the projection is valid, the session adds the docked columns and then draws either `DrawProjectedScene` or `DrawFlatChart`, followed by `DrawPanelLabels`. The axis labels are drawn by `DrawChartFrameAndLabels`, which draws the chart's box polyline and then the price and time labels. It is called from the flat chart path, the method that also draws trade bubbles and the column rect batches. That is why the labels vanish when `ProjectedSceneEnabled` is on. The tick positions the labels use come from `FindAxisTicks`, and today that runs at the top of `DrawChartGrid`, ahead of the `ShowGrid` early return. So the ticks are only refreshed when the grid method runs at all.

The fix has two parts. I split `DrawChartFrameAndLabels` into `DrawChartFrame`, which keeps only the box polyline and stays where it is in the flat path, and `DrawAxisLabels`, which holds the label code. `Draw` then calls `DrawAxisLabels` after whichever scene was drawn and before `DrawPanelLabels`, so the labels sit on top of the chart content and under the panel labels in both modes. I considered also calling the label method from inside `DrawProjectedScene`, but that would duplicate the call, and the projected path would still depend on the grid having computed ticks.

That dependency is the second part. I move `FindAxisTicks(projection)` out of `DrawChartGrid` and into `Draw`, right after `AddDockedColumns` and before either scene branch. The ticks are then computed exactly once per frame, before anything reads them. The grid still gets current ticks whether it runs from the flat path or, probably, from the projected path too; which scenes call `DrawChartGrid` still needs a look. Because `FindAxisTicks` already ran before the `ShowGrid` check, turning the grid off never skipped tick computation. So moving it earlier changes when the ticks are computed, not whether they are.

Edge cases: an invalid or null projection still skips everything, ticks included, because the new calls stay inside the same `IsValid` block. `ShowPriceScale` and `ChartAxisLabelFontSizeDip` are still checked inside the label method, so hiding the price scale works the same in both modes. In the projected view the labels are placed from the flat `ViewportProjection` coordinates, and I should check they read sensibly over the projected geometry. I also update the `Draw` summary to say it draws the axis labels as well as the panel labels.

A test should pin down three things. First, with `ProjectedSceneEnabled` on, price and time labels are drawn. Second, with the grid off or its opacity at zero, labels still appear in both modes, which shows ticks no longer depend on the grid. Third, the frame polyline is drawn only in the flat mode. It would also help to check that turning off the price scale suppresses the price labels in the projected mode.